Comparing a test plan against the diagram data crashes with a null reference error whenever a plan field has no value for a host. The comparison should treat a missing value as empty and report a mismatch rather than abort. Also, each host row's cells should be read from that row itself.

In the comparison loop, each matched pair takes the first value of `origfield` from `w.DATA` through `Field<string>`, then calls `FirstOrDefault().ToString()` on it before comparing it with `w.HOST[newhostfield].ToString()`. When the column holds DBNull, `Field<string>` returns null. When `DATA` has no rows, `FirstOrDefault` returns null. Either way, `.ToString()` throws and the whole comparison stops. I'll coalesce the value to an empty string instead. A blank plan value then compares against the host value like any other string. It counts as a mismatch unless the host field also converts to empty, and the comparison stays case-sensitive as the existing comment says. I'm not adding a separate null check in the `Where`, because that would silently drop such rows from the mismatch list.

Separately, the cell loop looks up `ultraGrid1.Rows[row.Index]` even though it already has `row`. That lookup could go wrong if `row` isn't a top-level row of that collection, so I'll iterate `row.Cells` directly. A test should feed a DATA row with a null field and check that no exception is thrown and the host shows "No - <field>".